The version comparison in Module compares major and minor bytes through unsigned-int casts that add noise and make the check harder to read. Simplify it so the byte comparisons read plainly while behaviour stays exactly the same, in line with the cast cleanup going on across the parser.

The comparison reads the first byte of version and of rCPV as major numbers. If the majors match, it returns whether the second (minor) byte of version is at least the second byte of rCPV. Otherwise it returns whether version's major is greater. Every operand is already a byte, and C# promotes bytes to int before any relational comparison. Since a byte holds only 0 to 255, comparing as int or as uint gives the same answer, so the explicit uint casts add nothing.

I drop them and compare the bytes directly. The result is the same for every input, including equal majors with equal minors, which still returns true because the test is >=. I keep the pointer arithmetic as it is, since changing how bytes are read is not the goal. A test should cover greater, equal and smaller majors, equal majors with higher, equal and lower minors, and byte values above 127.